On a nonresident return, the Massachusetts Schedule E part I and part III pages misbehave under Mono. After a row is edited and saved, the rows that the list reloads write back a wrong set of checked IDs while they are still half filled. Ticking and unticking the state check column then does not reliably persist. On part III, an amount entered for a row, such as estate non-grantor income, is not shown when the page is reopened. The stored ticks and the amounts need to survive a save and a reopen, with no error raised.

Both pages have a CellValueChanged handler that rebuilds the stored list of checked IDs in maform1 (ma_nr_MAschE1_ids and ma_nr_MAschE3_ids). Today the only guard is that exactly one row is selected. A comment on the part I handler and another in the part III reload say the reload depends on this: clearing the rows leaves nothing selected, so the events raised while the rows are re-added do no harm. Under Mono that assumption breaks. Each row that ReloadSchE1Summary or ReloadSchE3Summary adds raises CellValueChanged once for every value it is given. When a row is selected at that moment, the handler runs on a row that is only partly filled and writes a wrong ID list over the stored one.

The fix I want is to run the write-back only when the change comes from the user editing a cell. Adding IsCurrentCellInEditMode to the existing SelectedRows.Count == 1 check in both handlers does that. The code also suggests another route: set a suppress flag around the reload. I prefer the edit-mode check because it needs no flag to be kept in step at every place rows are added, and it states the real intent. The user's click on a check box cell should still count as an edit, so that path should keep working. The test is there to confirm that. The comment in the part III reload about clearing the rows no longer explains anything, so it goes, and the comments on both handlers are rewritten.

Part III has a second fault. The code that loads the detail amounts for the current record, such as ma_E3_est_nongrant_inc, filters ma_schdE3 by fed_schdE_part3_id. It compares that column against mstrMaRecordID. That variable is probably the table's own key, so the lookup should use ma_schdE3ID. As it stands, a saved amount likely loads nothing when the row is shown again. That matches the complaint that the amount disappears on reopen.

For tests, the rows on these pages are filled from the federal Schedule E, not by any page of the hub. So the test must mark the return nonresident through state_filing_ind and insert two rows directly. It then needs to drive the page the way a user does:
- open it from the tree by invoking the hub's tvwAllForms_NodeMouseClick;
- put the current cell on the second row's entityname and press the Edit button;
- optionally type an amount, then save;
- click the statecheckInd cell with real mouse down, up and click events: the second row twice, then the first row;
- reopen the page from the tree.

A timer closes any draveLia form that appears along the way and counts how many it closed, so an error report cannot hang the run and still shows up in the result. One helper serves both schedules, parameterised by tree tag, grid name, ID field and an optional entry control.

The result should pin down four things. No report was raised. The stored IDs hold only the first row's ID with its trailing separator, "2001#" for part I and "3001#" for part III. After reopening, the grid shows True for the first row and False for the second. For part III, the entry shows the saved amount formatted as 1200.00.

Edge cases worth keeping in mind: ticking and then unticking the same row must leave it out of the list. The save happens before the clicks, so the reload triggered by saving is exactly where the stale write used to occur. Reopening runs the reload again, so the stored IDs must still be right after that second reload.